Players whose device locale uses a comma as the decimal separator (for example German or French) get wrong or broken rune data. When the saved rune inventory is loaded, socket values like "1.5" fail to parse or come out wrong. The rune socket value sent to the server during rune upgrades is written as "1,5", which the server cannot read. World battle soldier rune values also parse wrongly. Rune decimal values should be read and written the same way on every device, whatever the system locale, so saved and server-exchanged data round-trips correctly everywhere.

Three places in SaveLoadManager handle rune socket values as text. The first is where the rune inventory is rebuilt: each rune_N entry is split into uid, name and then two socket/value/count triples, and the two values go through float.Parse. The second is the form that sends a rune socket change to the server, which puts socketvalue into the "socketvalue" field via ToString(). The third is where the world battle soldier list is read: four rune values for each soldier go through float.Parse on sol[3], sol[5], sol[8] and sol[10]. None of these calls pass a culture, so they all use the thread's current culture.

That causes the bug. On a device set to a comma-decimal locale, ToString() produces "1,5". That string is stored or sent, and the server, or the same client under a different locale, reads it differently. float.Parse on "1.5" under such a culture either throws or treats the dot as a group separator and gives a much larger number. The data format here is a fixed wire and storage format, so it should not depend on the user's regional settings. I am passing CultureInfo.InvariantCulture to each float.Parse and to the ToString on the outgoing socketvalue. I considered setting CultureInfo.CurrentCulture to invariant once at startup, which would be less code. But that also changes how number and date text is shown to the player, and it hides the real contract. Being explicit at each boundary is the narrower fix. I am leaving the int.Parse calls for counts as they are, since plain integers carry no decimal separator.

One edge case: saves already written under a comma locale may contain "1,5". With invariant parsing that string is probably read as 15, not as an error, so old local data from affected devices may be wrong until it is rewritten. That needs a look but is outside this change. Other float reads and writes elsewhere in this file, and in related code, probably need the same treatment. I should search for other float.Parse and float ToString uses on persisted or networked values.

A test should set the current culture to something like de-DE and check three things. Parsing a rune entry with "1.5" yields 1.5f. Formatting 1.5f for the socketvalue field yields "1.5". The world battle soldier values parse to the same floats as under en-US.